Solar-to-lunar conversion breaks for lunar years 2041–2043. The per-year day-sum array covers only 200 years, starting at 1841, even though the lunar table runs through 2043. The ganji (stem/branch) day and year strings also come out with just the branch, not stem plus branch. Both should be fixed, and the header comment should match.

The converter sums days per lunar year into _info_count, which is allocated as new int[200]. That covers 1841–2040 only, while _info_array is documented as covering 1841–2043. Years 2041–2043 therefore probably index past the end of the array. I'm sizing it as 2043 - 1841 + 1 so the bound reads straight from the table's range instead of being a magic 200. The comment in this file currently says the sums are 200 long and calls that a known gap, so it must now state that they cover 1841–2043. A test should convert a date in 2042 or 2043 and check that it succeeds.

While in that method, I see that h_day2, h_year, c_day2 and c_year are each assigned the stem and then immediately overwritten with the branch. The second assignment should append with += so the result is, for example, stem+branch. Tests should check a known date's 한글 and 漢字 day and year strings for both characters.